The I2C Studio no longer builds against the revised I2cApi .NET library. The library now exposes the file description's manufacturer under a different member name, returns its address collection as a non-generic list, and renames the register-format and value-direction enum members. Every studio view that looks up a device by address or lists addresses needs to work with the library as it is now, without changing what users see.

This file breaks in two ways. The config getter and setter look up a device with GetDorlenexDevice(address, GetDorlenexFileDescription(address).Manufacturer.GetHashCode()), and the library member is now lower-case manufacturer, so I only rename the access. The lookup key stays the manufacturer's hash code. The overload that takes that key throws ExceptionDorlenexMap if no device is loaded or the key does not match, so the saved-config paths behave as before as long as every caller hashes the same member. GenerateComboboxList assigns m_dorlenex_map.I2cAddresses straight to a List<I2cAddress> and sorts it. That assignment no longer compiles now that I2cAddresses is non-generic.

I could cast each element while enumerating, but copying via ToArray(typeof(I2cAddress)) into a new typed List keeps the existing Sort and foreach unchanged. It also means Sort works on a private copy. Earlier it probably reordered the map's own list in place, which the live-viewer code that reads the same property would notice. That code needs the same typed copy, and the register switch and the direction checks elsewhere need the new upper-case enum names. A test should check that the combobox lists addresses in sorted order, that the map's own address order is unchanged afterwards, and that a saved configuration reloads the same devices by address.